Loading the log viewer settings can silently rewrite the settings file. If the file has a bad value partway through, the read fails, but the file on disk has already been overwritten, so the user's original settings are lost. Also, if a save fails (for example, the settings path can't be written), later saves from other threads or processes can block. Reading should leave the file untouched, and a failed save should not hold up later saves.

The constructor wires AppConfiguration_PropertyChanged to Save, so every property setter persists immediately. That includes the setters that XmlSerializer calls inside ReadSettings. A file like refreshFrequency 7 followed by an unparseable lastPeriodValue gets rewritten as soon as RefreshFrequency is set, and then deserialization throws. Saves must not happen during a read. I can't detach the handler, because the serializer builds the instance itself through that constructor. I also can't use an instance flag, because there is no hook before the setters run. So I'll use a static flag checked in the handler. I'll mark it ThreadStatic so a read on one thread doesn't suppress real saves on another, and reset it in a finally so a throwing deserialize doesn't leave it set. The second problem is in the save path: settingsSaveMutex.WaitOne is followed by the FileStream and serializer with no try/finally, so any exception skips ReleaseMutex and the mutex stays owned. Wrapping that body fixes it.

The test should write the malformed XML, expect InvalidOperationException from ReadSettings, and check the file text is unchanged. For the save path, replacing the config file with a directory should make Save throw UnauthorizedAccessException. Then the test checks that WaitOne(0) succeeds from a separate thread. It has to be a separate thread because a mutex is reentrant for its owner.